MiteVik crashes on machines where a network device reports no hardware IDs, or where the hardware-ID property isn't supported. It should treat such a device as "not the modem" and keep scanning, so the vendor-1519 USB modem's radio still gets switched off and on. Finding the settings file next to the program should also not depend on a Windows-only backslash path separator.

In the device loop, the hardware-ID string comes from GetStringPropertyForDevice with SPDRP_HARDWAREID and then has ToLower called on it. GetStringPropertyForDevice returns null when the last error is ERROR_INVALID_DATA, and the comment there even says the caller then calls ToLower on that null. So a single device without the property throws a NullReferenceException and the whole run fails. I'll make the call null-conditional and coalesce to an empty string. An empty string contains neither "usb" nor "vid_1519", so the device simply doesn't match. That is the smallest fix, and other callers of the helper keep the null contract. Returning "" from the helper instead would hide the difference between "no property" and "empty property" for every caller. The comment in the helper then needs to say that the caller takes null as no match.

The INI path is built by gluing a backslash onto the executable's directory. I'll switch to Path.Combine so the separator matches the platform, which probably matters for the tests that run the built program from a temporary folder. A test should include a device with no hardware IDs next to a real modem entry and check that the radio still goes on, off, on and the exit code is 0.